Several race modes report wrong results. In the wrecks-in-advance mode the lead counter always reads "/2", whatever goal the race was set up with. In the lap-goal mode a player's place can come out wrong on a later race, so the placing and prize money don't match what happened. In the knock-out mode, a player wrecked by a rival is placed one position too far back. A player knocked out at the final knock-out is treated as the winner and gets the win recorded. Places, money, rating and win flags should all match the actual race, and the tests should cover each case.

In `mode_game`, the wrecks-in-advance setup hardcodes the denominator as 2 when it writes "+0/" into `Text_point_number`. The existing test used `goal: 2`, so it never noticed. In the lap-goal mode, `number_player` is incremented while scanning the sorted `player_info` rows, but nothing resets it before the scan. The count therefore carries over between passes. In the knock-out mode, two things are wrong. The "wrecked" path computes the place as `id_player_sortie + 2`, which is one too many. The knock-out path only finishes when `id_player_sortie <= 0` and then places with `+ 1`, so it never checks whether the car just knocked out is the player.

The fixes in `mode_game` are small and local. Use `game_goal` in the label. Zero `number_player` before the loop. Use `+ 1` for the wrecked place. In the knock-out branch, also finish when the eliminated car is not AI, and use `+ 2` for a knocked-out player and `+ 1` for the survivor. That means a player eliminated as the count reaches 0 gets second place, not first. I'd rather keep these fixes at the existing decision points than rework how places are derived, because other modes read the same counters.

In the test file I'm extending existing scenarios. The wrecks-in-advance test moves to `goal: 3`. It asserts "+0/3" before any hit and "+1/3" after the first. It then fires rockets at slots 2 and 3 to reach the goal, with money at 450·10 + 3·100 + 5000. The lap-goal test gets a second race on track_3 with `goal: 1`. Laps go to slots 1, 2, then 0, so the player must be third with `Damage * 5 + 2 * 1250`. Because it follows a finished race, it also probes the stale counter.

For the knock-out mode, I add two races on track_3. In the first, the player takes lethal damage with `id_car_clash` set to a rival while all five cars are running, so the expected place is fifth and the money is `Damage * 5`. In the second, a lap sequence knocks cars out until the label shows "1/5" and the player goes out last. That should give second place, rating 15, and `mode_game_win_9` still 0. These pin the edge where the count hits zero on the player's own elimination.